In the Splash menu script, the lines that copy saved values from PlayerPrefs into UI text (the coin total, the free-coin alert amount and the unlocked level number) are wrapped in redundant nested parentheses. This makes simple assignments harder to read and scan. The goal is to tidy these expressions so they read plainly, without any change in what the menu displays or when it updates.

Right now each of these assignments reads an int from PlayerPrefs under the keys "Total_Coin", "GetCoins" or "unlockLevel". It then calls ToString on that value and assigns the result to CoinBox, FreeCoinAlertText or Level_NoText. Every call is wrapped in two extra layers of parentheses that do nothing. The same pattern shows up in the setup block that sets Time.timeScale, in Update, which refreshes CoinBox every frame, and in FreeCoinAddClick. Since member access on a method call already binds tightly, I can drop the parentheses and the meaning stays exactly the same.

I'm only touching these five expressions: three in setup, one in Update and one in FreeCoinAddClick. I'm not changing the key strings, the order of the statements, or anything around them. I'm also leaving the per-frame refresh in Update as it is, because its comment says it exists so that coins granted while the menu is open show up immediately. Changing it would be a behaviour change, not a cleanup. I don't see any edge cases, because the values and the formatting don't change. No other code has to change with it. A test, if there is one, only needs to check that each text field still shows the stored integer for its key.